The stored data warehouse info is wrong in two ways. The ReadOnly, AutoShrink, AutoClose and Encrypted flags always come back false, both when reading the saved row and when reading the live database, even when the database really has those options on. Also, every save overwrites DBCreate_date with the moment of the save, not the database's real creation date. The flags should reflect the actual settings, and the saved creation date should be the one that was read. Anyone relying on this metadata currently sees misleading values.

Both reading paths turn the flag columns into bools by calling ToString().Trim() and comparing the result with "1". The first path fills ReadOnly, AutoShrink, AutoClose and Encrypted, probably from the stored DataWarehouse_Info row. The second fills NewReadOnly and the other New fields, probably from the server's own database metadata. The comparison only works if the column comes back as an integer or as the string "1". If the column is a SQL bit, ADO.NET hands over a boxed bool, and its ToString() is "True" or "False", so the comparison is always false. That matches the symptom, so I read the values as objects instead of text.

Convert.ToBoolean(object) handles a boxed bool directly. It also handles integer types, where non-zero means true, so the change works whether these columns are bit or int. What it does not handle is a string such as "1", which it rejects with a FormatException. I still need to check the actual column types in DataWarehouse_Info and in the query behind the second path to make sure neither returns the flags as text. SaveInfo writes the flags as 1 or 0, which fits a bit or int column.

Nulls need different handling on the two paths. Convert.ToBoolean on DBNull throws, and the stored row could hold nulls in the flag columns, for example from an older insert or a manual edit. On that first path I guard each flag with an "is DBNull" check and treat null as false, which is what the old string comparison produced for an empty value. On the second path the values come from the server's metadata, where these options should always be set. There I call Convert.ToBoolean directly, because a null would be unexpected and should surface rather than be hidden.

The creation date problem is in SaveInfo. The MERGE source selects GETDATE() AS DBCreate_date, so the DBCreate_date field that the reading paths filled is never written, and the stored value turns into the save time. I could splice the date into the format string like the sizes, but that drags in culture-dependent date formatting. This is the same kind of trap the comment already describes for decimal separators. A typed parameter avoids it, so I replace GETDATE() with @DBCreate_date. I pass a SqlParameter of SqlDbType.DateTime through the paramCollection argument of ExecuteNonQuery. I need to confirm that MetaDataSystem.ExecuteNonQuery accepts that named parameter, and that SqlParameter resolves from the usings already in the file. I also update the comment above the MERGE so it says the creation date goes in as a parameter.

There is one edge case with the date. SqlDbType.DateTime cannot hold dates before 1753. If DBCreate_date is ever left at its default DateTime.MinValue, for example when neither LoadInfo nor GetDWInfo filled it before a save, the save now fails. Before, it silently stored the current time. I need to look at how DBCreate_date is initialised and whether a save can happen without it being set. If it can, that caller has to be dealt with rather than writing a fake date.

Tests should pin down several things. A bit column holding true must give true on both reading paths. An integer 1 must give true. A null in the stored row must give false on the first path. A save followed by a load must return the same DBCreate_date that was set, not a time close to the save, and this must hold under a culture that uses a different date format. The flags must also survive a save and reload unchanged.